Two GetPropertyResponse objects that are equal by Equals (same ItemProperties in the same order) can return different hash codes, so they misbehave as dictionary keys or in sets. Also, a response with null ItemProperties throws from Equals and GetHashCode. Equal objects should hash equally, and null should be handled.

Right now Equals compares ItemProperties pairwise with SequenceEqual, which is value equality in order. GetHashCode returns ItemProperties.GetHashCode(), which is probably reference-based for a collection. So two responses holding distinct but equal sequences compare equal yet almost always hash differently. That breaks the Equals/GetHashCode contract. Separately, a null ItemProperties makes SequenceEqual throw and makes GetHashCode throw a NullReferenceException.

I'll make the hash follow the same definition Equals uses. I fold each PropertyValue's hash, in order, starting from 17 and multiplying by 31, inside unchecked. EqualityComparer<PropertyValue>.Default copes with null elements, and order matters, matching the ordered comparison. Null ItemProperties hashes to 0. Equals treats two nulls as equal and null versus non-null as unequal. This needs System.Collections.Generic.

Tests should pin down that equal sequences in separate collections give the same hash, and that null/null compares equal. They should also check that null versus a populated or empty list compares unequal, and that reordered properties compare unequal.